In the drag logic, the local flag that holds the result of `OnMove(a, j)` is named `arrived_at`. Its own comment says it is true while the agent is still on the drag's walk, not once he has arrived, so the name says the opposite of what it means. Every branch that reads it (the 1.1 m versus 1.8 m pickup distance, clearing the old walk, rebuilding walks, the arrival check) is therefore easy to misread, and a later edit could invert a condition by mistake. The name should say what the value means. Behaviour must stay exactly as it is.

Right now the step takes `OnMove(a, j)` into `arrived_at`, and the comment above it says this is true while he is on the drag's own walk and not when he has arrived. The uses agree with the comment, not the name. The pickup test allows 1.1 m when the flag is true and 1.8 m otherwise, and the nearby comment speaks of 1.1 m "while still on the walk". `a.Tasks.Clear()` runs only when the flag is true, which clears a walk that is still active. The walk toward the body and the haul walk are rebuilt only under `!arrived_at`, which the comments describe as "once he is off it". In the arrival test, the 1.6 m fallback applies only when he is no longer on an active walk. So the logic is sound and only the name is wrong. Anyone reading `if (!arrived_at)` as "not yet arrived" would understand every branch backwards.

I will rename the local to `onWalk` and keep its value exactly as it is. The code also suggests another route: invert the value and keep a name like "arrived". I reject that. "Off the walk" is not the same as "arrived at the body or tile", because a walk can end or be replaced without any arrival, and the comments already treat those cases alike. Inverting the value would also mean flipping every condition, which risks the very mistake I am trying to prevent.

All the places that read the flag belong to the same method: the pickup distance check, the `Tasks.Clear` guard, the rebuild of the walk to the body, both arms of the `behind_the_body` expression, and the final haul-walk rebuild. Every one of them has to take the new name. If some read of `arrived_at` sits elsewhere in the method, the compiler will flag it, since the old name will no longer exist. The variable is local, so nothing outside this method is affected, and the comment above the declaration can stay as it is, because it now matches the name.

A rename should not change behaviour, so existing tests of the drag should pass unchanged. If there is no coverage, I would add tests for the meaning of the flag. While his walk is still active, pickup happens at 1.1 m and not at 1.5 m, and the old tasks are cleared. Once the walk has ended, pickup happens at 1.8 m and the walk is rebuilt from the body's current position. During the haul, arrival within 1.6 m counts only after the haul walk has started and is no longer active.